The IFC reader is hard to maintain because key members have names that say nothing about their purpose. The field holding the file's declared angle unit and the helper that applies material representations to an entity are both opaque. Anyone changing unit handling or material import has to trace them by hand. They should read clearly, and import behaviour must not change.

Today, when converting trim parameters for a Circle or Ellipse, the code checks a field called aero. If that field is not AngleUnitKind.Degree, the value passes through untouched. If it is, the value goes through Utility.DegToRad, or Utility.RadToDeg in the reverse direction. The material branch works like this: for layer sets it records each layer's material with its thickness; for a material list it takes only the first entry with NaN thickness; for a single material it also uses NaN thickness. Each branch then calls aeux with the material's representations. Neither name hints at this role, which is the whole problem. I rename the field to angleUnit and the method to ApplyMaterial. Only names change; every condition, the conversion direction and the table-driven key string stay exactly as they are.

The field is shared with other parts of the reader, for example the revolved-solid angle conversion, so every reference has to move together. The compiler will catch any I miss. While I am in that code I am also giving other unclear helpers descriptive names, such as the solid joining and advanced B-rep conversion. I should still check whether anything refers to these members by name, such as reflection. Tests should confirm the behaviour is unchanged: a circle parameter of 90 in a degree-unit file becomes π/2, the same value in a radian file is untouched, and materials from all three IFC material kinds still get their representations applied.